The scripted-player tests cannot tell apart several sibling objects that share a name, such as the avatar slots on the create-character screen. A plain path like m_uiGridIcon/CreateCharSlot(Clone) ends up on the last slot, so the test can only ever pick Head02. Scripts need a way to address the n-th same-named sibling, so tests can choose the first avatar and check that exactly that one is saved.

Today the create-character test clicks m_uiGridIcon/CreateCharSlot(Clone) and asserts that rookie.Avatar is "Head02". It passes only because, among the cloned slots that share one name, path lookup lands on the last one. The assertion describes how the lookup happens to behave, not what a player chose, and no script can reach any other slot. The same gap shows up in other tests: SupplySlot(Clone) and EndlessRankItem(Clone) also repeat, and the wanted supply is the seventh one. I will let a path segment carry a 1-based index such as CreateCharSlot(Clone)[1]. I will also write that index into the dumped labels for repeated names, so assertions can match the same path. Names that occur only once, like CreateChar(Clone)/m_uiInputName, probably keep their plain form, so most existing expectations stay as they are.

In this test, the click on slot [1] should produce Head01, and a comment will say the first icon is meant, not the last. The rest stays the same: the four messages in order, the nickname filled in by the random-name button, the battle score, and five CreateChar screens. I still need to check how an unindexed path that matches several siblings should behave. Raising an error there is probably better than silently picking one.